In BookCameraController, the page-crease softness animation uses a field called creaseTimerLegacy to mean the length of each half-cycle of the ping-pong. The name hides that purpose and suggests dead code. It should be renamed to say what it is, with behaviour left exactly as it is.

The crease animation divides creaseTimer by creaseTimerLegacy to get the fraction a. It interpolates softness between creaseMin and creaseMax according to creaseDir. Once creaseTimer exceeds creaseTimerLegacy, it flips creaseDir and resets the timer to zero. So the field is simply the duration of one half-cycle, set to 1f. The "Legacy" suffix invites someone to delete it or to wonder whether it is still live. I am renaming it to creaseDuration, which matches how both the division and the comparison use it. I am not folding it into a literal, because a named duration keeps the ping-pong period easy to tune.

This is a pure rename. The value stays 1f, the strict greater-than check stays, and the zero reset keeps its slight overshoot. The field is private by default and not serialized, so no inspector data is lost. I still need to look for any other references in the project, such as reflection or other files. A quick check should confirm that softness still ping-pongs between 1 and 11 with the same timing.